Loading a definition that has no ComponentConfiguration descendants crashes when no default configuration name has been found. The code falls back to the first configuration, and that call throws when there are none. Such definitions should load without an exception and with no default name.

When no configuration is marked IsDefault, which happens with files written by configurations that never serialized that attribute, the code takes the Name of the first entry in componentConfigurations. The existing comment already admits that First() throws when the sequence is empty. The missing case is a definition with no ComponentConfiguration elements at all. That input is legitimate, so it should leave defaultName empty instead of throwing.

The smallest fix is to add a Count > 0 check to the condition. componentConfigurations apparently supports Count, so a collection seems to be materialized already. I'm choosing this over FirstOrDefault with null propagation because it makes the intent explicit and keeps the Name lookup strict. A first configuration with no Name attribute still throws, and the comment should say so. I should check what downstream code does with an empty defaultName. A test should load a definition with zero configurations and assert that there is no exception and the default name is empty. A second test should check that the first-configuration fallback still works when configurations exist but none is marked default.